Building a workbench variable table's data object fails when a subclass's CreateNewVariableDataObject returns null for a variable it does not adapt, such as a non-material variable. Such variables should be skipped so the remaining variables still register as children.

Right now the constructor loops over every entry in ((VariableTable)propertyData).AllVariables. For each one it calls CreateNewVariableDataObject and immediately calls GetDataReference on the result to pass to Addin.AddParentRelation. The comment there says every variable must map to an object. But the material-variable subclass returns null for anything that is not an IMaterialVariable. A table holding mixed variables therefore hits a null dereference, and the whole object fails to construct.

The smallest fix is to treat null as "not adapted." I guard the AddParentRelation call and skip that variable. Filtering AllVariables up front would mean duplicating each subclass's type test. Requiring subclasses never to return null would push stub objects onto them. I'll update both comments to say null is skipped. Property values are still refreshed after the loop. A test should build a table mixing material and non-material variables and check that it constructs, with parent relations only for the material ones.